This form still fetches its attribute names, sort and filter expressions and settings keys through the older per-form lookup. Other forms are moving to one shared string table, so the project currently has several lookup paths for the same kind of strings. The form also refers to its workspace through an unclear field name. It should use the same string source as the rest of the project and a readable name for the workspace, with no change to what it loads, filters, preselects or saves. This makes the form easier to maintain and lets the old lookup path be retired.

Today every literal this form needs comes from a `Language.GetString(id)` call. That covers the two attribute names looked up on the insert in `InitForm` and again per insert in the apply loop, the sort expressions for `all` and `SysColl`, and the two halves of the GUID filter. It also covers the project setting key for the saved system and the user setting key for the checkbox, plus the matching keys in the save path. The workspace is reached through a field called `JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD`. The form uses it for the connection name of both collections and passes it to `GetProjectSetting` and `SetProjectSetting`.

Other forms are being moved to `StringProtection.StringTable.Get(id)`. Some of them previously called `EncryptedStrings.Get` and others a bare `StringTable.Get`. This form is one more caller of an older path. I want every call site in the project to go through the same qualified accessor, so the old entry points can eventually go away. I'll keep each numeric id exactly as it is, because the ids are what select the strings. I'm only changing the accessor, not which entries are read. I won't try to read or reason about the table contents. The point is simply that each call asks for the same id it asked for before.

I could add a local alias or a small wrapper in this form so the calls stay short. But the sibling files write the fully qualified `StringProtection.StringTable.Get` inline, and matching that keeps a project-wide search for the accessor reliable. Once `Language` is no longer referenced here, the `using AldaVio.FrameWork;` directive probably has nothing left to supply. I'll drop it, and then confirm the build that nothing else in the file depended on that namespace.

For the workspace, I'll use the name `workspace` at every use: the two `es.Connection.Name` assignments, the `GetProjectSetting` read, and both `SetProjectSetting` writes. I still need to check where the field is declared, whether in this class, a partial, or a base form, and make sure it carries the new name. I also need to check that anything else touching the old name follows, or it won't compile.

Behaviour should be identical. The same attribute names are looked up on the inserts, and the same sort and filter strings are applied. The saved system GUID is still read under the same key, and `systemGuid` still starts as `Guid.Empty` when the setting is empty. The user checkbox still defaults to `true.ToString()` when nothing is stored. In the save path, the project key is written with the combo text when the checkbox is ticked and with null otherwise, and the user key is always written. I'm deliberately not changing any control flow, so the checks and parsing stay exactly where they are. The key used to read a setting and the key used to write it are separate ids, as before. Whether they pair up depends only on what the table returns, and that is untouched.

A test should open the form against a workspace that has a saved system GUID matching exactly one row. It should confirm that row is preselected and the collections use the workspace connection. It should also toggle both checkboxes, close the form, and reopen it to confirm the project and user settings round-trip. A second case with no stored settings should confirm the defaults: nothing preselected and the user checkbox checked. Comparing the resolved strings for each id between the old and new accessor would directly show that the lookup switch changes nothing.